The CCM upload error dialogs still look up their text through message keys named after the Japanese sentences themselves. Those keys are awkward to type and search for, they break whenever the wording is edited, and they no longer line up with the message table, which the rest of the project is moving to stable, descriptive keys. Every error this upload path shows should come from the new table: request failures with no details, with one detail, or with both status and message, and the duplicate part-name case. Users should see the same dialogs with correctly filled-in text.

The upload error reporter picks a dialog by branch. When an error message and a status are present, it has a special case for the exact "Upload failed. No item has the same ID as the qfile you upload..." text, which uses the error-code/content message, and an else that uses the status/error-content message. Both take StatusCode and ErrorMessage. IsDuplicateNameError shows the duplicate-part-name message with no arguments. After that, both values empty shows the unknown-error message, and one value empty shows the status message with whichever value exists. Every key is a QMessage member whose name is the Japanese sentence. The message table is being rekeyed, and the sibling CCM and CPM reporters are being moved to Mes_ and Str_ keys at the same time, so this file has to move with them or it will stop compiling.

I map the keys the same way the sibling CCM download reporter does: Mes_CcmFailRequest1 for the no-detail case, Mes_CcmFailRequest2 for one argument, Mes_CcmFailRequest3 for the status-plus-message pair, and Mes_CcmFailUploadFailDuplicateName3 for duplicates. In the new table the special "no item has the same ID" branch and its else both resolve to Mes_CcmFailRequest3. I could merge them, but I keep the branch so the structure stays parallel to the sibling reporter, and I leave branch order and conditions alone.

One thing needs a look. Elsewhere Mes_CcmFailUploadFailDuplicateName3 is formatted with five arguments: CcmID, two labels and two names. Here it is shown with no .F call. If the new text contains placeholders, this dialog would show them raw, so I check the resource entry before settling. A test should drive each branch and assert that the key resolves to non-empty text and that the argument count matches the placeholders. That means one for Mes_CcmFailRequest2 and two for Mes_CcmFailRequest3, so no "{0}" or "{1}" survives into the shown string.